Several ACD configuration classes base their hash codes on a private guid field rather than on the data they hold. Equality and hashing therefore probably disagree, so these objects behave wrongly in dictionaries, hash sets and change comparisons. Objects with the same content should get the same hash code, and null members should be handled without errors.

Each of these four classes returns guid.GetHashCode() from GetHashCode. That Guid has nothing to do with the object's content. If Equals compares content, as it probably does, two equal objects can get different hash codes. That breaks the hashing contract, and hash-based lookups can miss. I still need to check how each Equals and each guid field is written. I'll base each hash on the members that define the object. For the reasons class I use the lengths of busyReasons and callReasons. For the range I use firstValue and lastValue. For the group I use acdGroupDN, switchIP and the length of agents. For the top-level config I use acdSettings and the length of acdGroups.

I'll use array lengths rather than hashing every element. It is cheaper, and it stays consistent as long as equal objects have equal lengths. It gives more collisions, but that is acceptable. Null arrays and strings count as 0, and the arithmetic is wrapped in unchecked. I'm calling acdSettings.GetHashCode() without a null check because it is probably a value type; I should verify that. Tests should check that objects equal under Equals give the same hash, that repeated calls give the same value, and that null members do not throw.